The order-entry code calls several configuration members through short, unclear names: the per-slot payment-method series lookup, the call that applies the work-group profile number, the room price type lookup for pre-orders, and the manual-pricing check. Anyone reading the payment-method blocks or the pre-order price setup has to look up each member to learn what it returns, and a comment above those blocks even refers to one of them by its unclear name. These members should carry names that say what they do, with every caller and that comment updated. Behaviour must not change.

Today the order-entry code walks ten payment-method slots. For each Forma_PagoN that is non-zero it resolves the form with PaymentFormNames.blgq, gets the slot's series through ConfigContext.qga(N), classifies it with FiscalRegistry.bkhs, and compares the slot number with SecondDocumentIndex. Elsewhere the same partial class calls _configuration.rhi(ProfileNumber, False) after choosing a profile number from the work group. It calls _configuration.rmh(Me.OrderNumber) to set RoomPriceTypeRow when the candidate is a PreComanda, once for the customer-order candidate and once for CandidatoInicio2. It also calls _configuration.rnv(obu()) to fill CandidatoSincroFin._isManual.

None of these names says anything about its result, and that is the whole problem. It is worst in the payment-method blocks. Their comment tells the reader that a rule change has to be repeated in all ten, yet it names the lookup only as "qga". I want names that state intent: GetPaymentMethodSeries for the per-slot series, ApplyDocumentCode for the profile call, GetRoomPriceType for the room price type row, and IsManualPricing for the boolean. The comment should then refer to GetPaymentMethodSeries, so it matches the call it describes.

The ten near-identical blocks invite folding into a loop over slot numbers, and the comment almost asks for it. I am not doing that here. The blocks read different TerminalSettings properties, Forma_Pago1 through Forma_Pago10, so a loop would need its own indexed accessor. That is a behavioural refactor with its own risk. I also considered adding friendly wrappers and leaving the old members in place, but that would leave two names for one thing and the unclear ones would keep turning up in new code. A straight rename of the members and every call site keeps behaviour identical and leaves one name per member. The arguments stay exactly as they are: the slot literal, ProfileNumber with False, Me.OrderNumber, and obu(). Names I cannot yet explain, such as blgq, bkhs, obu and nrb, stay as they are. Renaming them needs its own reading of what they do.

The rename reaches beyond this file. The other OrderEntry partial files call rmh, including one call that wraps the order number in CDec, and those call sites have to move to GetRoomPriceType too. At the same time I am renaming the article lookups rho and rhn, which those files use, to getRowArticuloPerfil and ObtenerArticulo. The declarations have to change on whatever type _configuration is and on ConfigContext for the shared series lookup. Probably that is PosTerminalConfig, which is being reworked alongside this, but I still need to check where each member is declared. I also need to search the whole solution for any remaining callers, including other forms or handheld code.

Visual Basic matches names case-insensitively, so before I commit to these names I need to confirm that none of them collides with an existing member, field or overload on those types. GetRoomPriceType in particular could clash with a property named RoomPriceType. If a member is Overridable or is reached through late binding or reflection, a rename could fail quietly rather than at compile time, so that needs a look as well.

Most of the verification is a clean build with no reference to the old names left. A test should pin down what stays the same. Each slot 1 to 10 should still get its own series, and the SecondDocumentIndex comparison for that slot should still behave as before. RoomPriceTypeRow should be filled only for PreComanda candidates in this file. The manual-pricing flag on CandidatoSincroFin should still be set only in the supplier and client-or-supplier editing flows.